Several test classes each carry their own private copy of the same small helper. It runs a query against the current test installation's database and reads column N of the first row, or gives -1 when there is no row. The copies have already drifted: one returns a long while the others return an int. I want a single shared version that every test uses, with one documented behaviour. A fix to how tests read counts or values from the database should then apply everywhere at once, and the tests should keep asserting exactly what they assert today.

Right now this test class has a private static Valeur(string requete, params object[] valeurs). It opens a new mdlDatabase, runs the query with its parameters, and returns GetInt("N") if Read() succeeds, or -1 otherwise, then closes the connection. The same body is copied into at least three other test classes. One of those copies returns a long from a method with a differently named first parameter, which shows the copies are already drifting. The tests use it in two ways. They wrap it in CentraleSimulee.Attendre to poll until a value appears, for example the event row, a reader's Etat, or ProchainEvt. They also pass it straight to Assert.Equal for a one-off read.

Every copy queries whatever database CurrentInstallation points at. The shared Dossier test class already builds that installation by copying TemplateIns.accdb and setting CurrentInstallation.Installation. That makes Dossier the natural owner of a public static Valeur. The query only makes sense against the database Dossier sets up, and every test class that needs the helper already relies on that setup. A new standalone helper class, or a base class that the tests inherit from, would also work. But the test classes probably don't share a base class, and adding inheritance only to share one method goes further than this needs.

I'll keep the helper's behaviour exactly as the int copies do it: column N of the first row, -1 when there is no row, connection closed before returning. Returning -1 matters for the polling checks. When a row doesn't exist yet, the lambda passed to Attendre gets -1, not an exception, and it simply keeps waiting. Counts such as COUNT(*) always return a row, so -1 only shows up for lookups like SELECT Etat FROM Lecteurs WHERE IdLecteur = ?. I'll also keep the doc comment short and say that -1 means no row, so nobody reads it as a real value.

The long-returning copy needs care. Its callers compare it with Assert.Equal(1, ...). With the shared int version that becomes an int-to-int comparison, which is still correct. Since GetInt already gives an int, the long version never carried extra range anyway. I'll still check every call site in that class to make sure none stores the result in a long or relies on the long overload.

In this file, every call to Valeur becomes Dossier.Valeur, including the ones inside Attendre lambdas and the idCompteur lookup that gets passed on to Compteur. The other test classes need the same edit and must drop their own copies. Two of them also have a private Clic helper. One uses reflection with GetMethod and BindingFlags, and the other goes through Appelle with EventArgs.Empty. Those classes still call Clic after their copies go, so Clic has to be shared somewhere too. I still need to check where it should live, and whether passing null or EventArgs.Empty as the event arguments matters to the handlers it calls. After that, the reflection using directive may be unused in the class that loses its Clic.

No new test is needed for this. The existing assertions are what pin the behaviour down. The centrale initialisation, the event and intrusion checks, the counter resynchronisation, and the test that expects zero rows in Evenements should all pass unchanged against the shared helper. The same goes for the plan, type-of-event, and server-order tests in the other classes. If any of them starts failing, the shared helper differs from a copy it replaced, and most likely that is the int-versus-long case.